The custom data search settings page no longer compiles. The `QueryTypes` enum on `CustomDataSearchEntity` has been renamed in the shared code, and this page still refers to the old `Sql` member in several places: loading the saved search, filling the query-type dropdown, toggling the SQL fields' visibility and saving. The page needs to build again and keep working for SQL-backed custom data searches exactly as it does today.

The page uses `CustomDataSearchEntity.QueryTypes.Sql` in four places. When it loads a saved search, it switches on `QueryType` and fills the connection string and query text boxes. `FillDropDownLists` adds that single query type to `ddlQueryType`. `ShowRows` compares the dropdown's selected value with the enum's integer value to show or hide the two SQL text boxes. On save, it parses the selected value back into the enum and writes `DatabaseQueryConnection` and `DatabaseQueryText`. The enum member is now named `SqlQuery`, so all four references break. Other settings pages are being moved onto renamed members in the same way (`PagePermissionType.Custom`, the `Monitor*` user setting keys), and I'm following that pattern rather than adding an alias back on the entity.

This is a pure rename, so I change only the identifier and leave the logic alone. Two things depend on the numeric value. The dropdown value is the enum cast to int and turned into a string, and saved searches store that number. Both only keep working if `SqlQuery` has the same underlying integer that `Sql` had. I still need to check that in the enum definition. `AddQueryType` probably builds the list item text from the enum name, so the label shown to users may change, which is worth a look. A test should round-trip a saved SQL search through load and save, checking that the fields stay visible and that the connection string and query text survive unchanged.